When the "custom-rendering-server" preference is on, the extra output formats (DOCX, HTML, PPTX, WordML) are added to the output-format list in the wrong shape. They need to appear and behave like the other formats in the output-format selection.

Right now, when `GetPreferenceValueAsLogic("custom-rendering-server")` is true, each extra format goes into `aOutputFormats` as an `__Array` holding one element, and that element is itself an `__Array` with the label and extension. So each entry has one level of nesting too many. Whatever reads `aOutputFormats` probably expects every entry to be a two-element pair of display name and extension, like "DOCX" and "docx". With the current shape, it gets a one-element array whose first item is an array. That probably breaks how these four formats are labelled or matched.

The fix is to drop the outer wrapper so each added entry is a flat pair. I should check how the base formats are built earlier in the method and make sure these four match that shape. I leave the preference check as it is. A test should turn on the preference and assert that each added entry has exactly two string elements.